Converting old RON files to ROX mishandles font sizes in two ways. When a "font-size:" value in rich text HTML cannot be parsed, the converter still rewrites it using the width and number from an earlier match, or, for the first match, swaps one character for "0pt". This corrupts the markup. Plain multi-line text whose stored size has a decimal part, such as 24.75, fails outright. Unparsable sizes should be left untouched, and decimal sizes should convert the same way OriginalSize does.

In the rich text rewrite loop, each "font-size:" match is parsed inside a try block that sets num8 and num7. The catch is empty, so execution falls through to the Remove/Insert step with whatever num8 and num7 held before. Before any successful parse that means width 1 and value 0, which produces a garbled "0pt". The fix in the catch is to skip the match: set startIndex to num6 + 1 so the next search begins past this occurrence, then continue. Advancing startIndex matters, because otherwise the loop would find the same match again. The same skip needs to go into the parallel font-size rewriting in the other converters so they all behave alike.

The per-line HTML built from strArray8 uses Convert.ToInt32(strArray6[10]) / 3. That only accepts whole-number strings, so a size like "24.75" throws. OriginalSize parsing already handles this: it replaces ',' with '.', parses with Convert.ToSingle and the culture object, then rounds with Convert.ToInt32. I use the same steps here and keep the integer division by 3, rather than writing a separate parser, so both paths read sizes identically and comma decimals work too. Note that Convert.ToInt32 on a float rounds to the nearest integer, with ties going to even. It does not truncate.

A test should add a multi-line text object with size 24.75. Its lines probably come from the "~"-separated content. The test should assert that the generated HTML contains "font-size:8pt;" before "line two", since 24.75 rounds to 25 and 25 / 3 is 8. The existing richtext and barcode assertions should still pass.